Throughout the folder-distribution code, calls to the model lists and equality checks wrap their arguments in explicit (object) casts that do nothing. This affects moving a model between distributed folders, removing a folder, and checking whether a model belongs to any folder. The casts make these lines longer and harder to read, and they hide which types are actually being compared. The wanted outcome is the same code without the redundant casts and with the same behaviour. The same cleanup is going on in the neighbouring model and authorisation code.

When a model moves between folders, it is removed from aAncienDossier.mrModeleList and added to aNouveauDossier.mrModeleList. The code then walks every user's mrModeleAutoriseList and repoints any entry whose mrDossierDiffuse equals the old folder and whose mrModele equals the moved model. RetirerDossier calls base.Remove, and the containment check uses mrModeleList.IndexOf(...) != -1. Every one of these calls wraps its arguments in (object). The arguments are all reference types, and object.Equals already takes object parameters, so the casts are pure noise.

I will drop the casts and keep the calls themselves as they are. That means no switch to ==, because == could pick up a user-defined operator on these types, and object.Equals(a, b) keeps the current null handling and virtual Equals dispatch. The list calls Remove, Add and IndexOf should still resolve to the same overloads. I still need to check that mrModeleList and the base list expose either an object-typed overload or a compatible typed one, so that leaving out the cast does not pick a different overload or make the call ambiguous. I will leave the (int) casts on indices and the StopVar loop structure alone, so the scope stays on the object casts.

Other files get the same treatment, including the model removal loop, the authorised-model lookup and the CreateInstance factories, so this file should match them. The existing tests should cover it: moving a model updates both folder lists and rewrites only the matching authorisation entries, removing a folder behaves as before, and the membership check still returns true and false correctly.